In the face-authentication and settle-notify code of the card reader class, every value read from a JSON reply through `JsonHelper.getDestValue` is wrapped in an explicit `(string)` cast. The helper already hands back text, so these casts are noise. They make long assignment blocks such as the settle-notify field mapping harder to scan, and they suggest a conversion happens where none does. Clean these reads up so they take the helper's result directly. Nothing observable may change: the same code checks, the same error messages, and the same patient and notify fields.

Today the file reads reply values with `JsonHelper.getDestValue(JObject.Parse(OutBuff), "...")` and casts each result to `string`. This happens in several places. Both steps of the face authentication check `code` against "0". `authNo` is pulled from the first reply. The patient fields `ecToken`, `name`, `IDType`, `IDNO` and `insuplc_admdvs` are filled from the check reply. The later transaction near the end does the same `code` check. In `GetSettleNotifyData`, every field taken from `joIn` and `joSettlementRtn` goes through the same cast.

The cast only makes sense if the helper returns something other than `string`. Before I touch anything, I have to confirm what `getDestValue` returns, and I will. Apart from the `code` comparisons, every changed line assigns straight into `string` members of `SettleNotifyData` and `Variables.Global.pat` or into the `string` local `authNo`, and no other file is being changed. So this only compiles if the helper already returns `string`, or a type that converts to it implicitly. If so, each `(string)` is an identity conversion and does nothing at runtime. The point of the work is readability: the settle-notify block is a long column of near-identical lines, and the casts add visual weight without meaning.

The other option would be to keep the casts and leave the code alone, or to change the helper to return a `JToken` and cast at the call sites deliberately. Neither fits. The first keeps the clutter. The second pushes a conversion decision onto every caller and risks mixing up string and reference semantics. A string-returning helper used directly is the plainest form.

The comparisons are the place I need to be careful. `getDestValue(...) != "0"` has to stay a string comparison, not a reference comparison. With a static type of `string`, the string inequality operator applies, exactly as it does with the cast. If the helper returned `object`, dropping the cast would quietly turn these into reference checks. That is one more reason to confirm the return type first. A null result, such as a missing `code`, still compares unequal to "0" and takes the failure path. The message is built as before from "调用刷脸认证接口", the `transType`, "失败：" and the raw reply, and the method returns -1. The behaviour after a non-JSON reply also stays the same: `JObject.Parse` still throws, and the comment above the first check says there is no try block.

Some edge cases stay as they are. In `GetSettleNotifyData`, `medicalSettleState.Contains("SUCCESS")` still throws if the helper returns null for that key. The amount fields are still filled only inside that branch. `mafAmt` and `cvlservDedcAmt` are still set to empty strings. `hifAmt` and `ownAmt` still come from `Variables.Global.Set`, not from the reply. I am not changing the repeated `JObject.Parse(OutBuff)` on each patient field either. That is a separate clean-up, and it would widen the scope.

For tests, I want outputs that match before and after. Feed `GetSettleNotifyData` a `joIn` whose `medicalSettleState` contains "SUCCESS" and a settlement reply with `setl_id`, `acct_pay`, `balc` and the rest. Then assert that each string field carries the source value unchanged. Do the same with a non-success state and assert that the amount fields stay null. For the face-auth path, a stubbed reply with `code` "0" should fill the patient fields. A reply with any other code, or with no code at all, should return -1 with the prefixed message, and the patient fields should keep their earlier values.